The obsolete forwarding helpers in RestHttpExtensions still pass the null request timeout through an explicit nullable TimeSpan cast. As part of a wider redundant-cast cleanup, drop that noise, keeping exactly the same overload selection and the default-timeout behaviour described in the comment.

Both obsolete helpers forward to the newer AddRestHttpClient with serviceUrl, apiVersion and a null timeout written as (TimeSpan?)null. One goes through the services extension call, the other through a fully qualified call to Melnotro.Rest.Http.DependencyInjection.ServiceCollectionExtensions. The cast only tells the compiler which type the null has, so I want to pass a bare null and keep the comment that explains why null is passed.

The risk is overload resolution. A bare null fits any reference or nullable parameter, so if the newer library has another four-parameter overload whose last parameter is a delegate or settings object, the call either fails as ambiguous or quietly binds to a different overload. That still needs a look, and the build must succeed. A test should register a client through each obsolete helper and check that it resolves and keeps the library's default request timeout.